The headless driver that plays the game from standard input only understands the named buttons, one line per frame. There is no way to move the mouse or click it, so anything the game does through the mouse (hovering a menu button to make it current, clicking it to trigger it) cannot be exercised from a script. I want the input lines to also carry a mouse position, in pixels of the 1024 x 768 screen from its bottom left corner, and a left click held for that frame. A malformed position should be reported rather than silently ignored.

Today each line is split on spaces and tabs into a set of names, which is compared against the buttons held on the previous frame to press and release them. Every token is treated as a button name, so a mouse position has nowhere to go. The game's menus react to the mouse through the camera (OnMouseEnter and OnMouseDown on the button under the cursor), and that path is unreachable from the driver. I keep the one-line-per-frame format and pick out two extra kinds of token while walking the line: "Mouse:X,Y" sets Input.mousePosition, and "Click" marks the left button. Everything else still goes into the button set, so existing scripts behave as before.

The two differ in lifetime on purpose. A real mouse stays where it was left, so the position persists until another "Mouse:" token moves it. The click is per frame: I reset Input.mouseLeftButton from each line, so a line without "Click" releases it, much as the held buttons are released when they disappear from a line. I parse the coordinates with the invariant culture so a locale with decimal commas does not break scripts, and I require exactly two numbers. If parsing fails I print the bad token to standard error, with the expected form and the screen size, and leave the position unchanged instead of stopping the run. That is better than quietly treating the token as a button name. I still need to check that System.Globalization is imported.

For the ray from the camera to hit anything, the menu buttons in the built scenes have to sit in front of the camera. I place them at z = 5. A test should put the mouse over Options on the main menu, check that it becomes the selected button after a frame, and then click and check that the options screen opens and the camera moves to it, with no exceptions.